The item grid in the main window is built in several layouts: the default layout, the transfer layout (with a separate column set for retail transfers to a "V" object), and the sales layout, whose decimal places come from settings. Each layout adds its columns through its own small helper, so the same job is done three ways. A change to how a column is created, formatted or sized has to be made three times, and the layouts can quietly drift apart. I want every layout to create its columns the same way, with the same column sets as today.

Right now the grid-building methods each call their own column helper. The default layout uses DodajFallback, KreirajGridPrenos uses DodajPrenos, and the sales layout, which takes its quantity and price formats from ps.MpKolicinaDecimale or ps.VpKolicinaDecimale and the matching price decimals, uses DodajG. All three are called the same way: header text, bound property name, width, and a format string or null. That strongly suggests they are copies of one routine under different names. Whether they differ inside, in alignment, read-only flags or header style, I still need to check before I merge them.

The problem is upkeep, not wrong output. Each helper has to be kept in step with PrimijeniGridEditabilnost and PrimijeniVidljivostGridKolona, which probably find columns by binding path or header. If one copy builds its columns slightly differently, editability or visibility could behave differently in one layout only, and that kind of bug is hard to trace. One shared helper, DodajGridKolonu, with the same four parameters means every caller in these methods changes only its method name. Headers, bindings, widths and formats all stay as they are.

I could keep the three names and have two of them forward to the third. That leaves three entry points and invites the next person to add a fourth. I could also go further and drive each layout from a table of column definitions. That is a bigger rewrite, and it would make the conditional columns harder to read: the retail-transfer branch under TipDok == 51 and TipObj == "V", and the extra "Cijena bez PDV" column in sales when TipObj is "V". Renaming the calls to one helper keeps each layout readable as a plain sequence.

If the old helpers do differ, I have to decide which behaviour the shared one keeps. For example, one might mark columns read-only or right-align numbers while another does not. My guess is that numeric alignment follows from whether a format string is passed, since every decimal column gets "N2", "N3", "N4" or a computed format, while the text columns and the integer Rbr and SifRob columns get null. If so, one helper can handle all cases. The sales layout's qty and pr strings are computed at runtime from the clamped decimals, so the shared helper must accept any format string, not a fixed set. The transfer layout still calls PrimijeniGridEditabilnost after its columns, including on the early return from the retail branch, and that order has to stay.

Once every call goes through the shared helper, the old helper methods should be deleted rather than left unused. I also need to search the rest of the window's partial class for any other callers of DodajFallback, DodajPrenos or DodajG and point them at the shared helper too.

A test should build each layout and compare the resulting columns with today's: the count, and for each column its header, binding path, width and string format. The cases to cover are the default layout, the retail transfer (TipDok 51 with TipObj "V"), the ordinary transfer, and sales with TipObj "V" and without it. The sales case should also check that the quantity and price formats follow the decimal settings, clamped to 2–3 for quantity and 2–6 for price.